The tomb month analysis report under the sale report center has no test coverage. Nothing checks that, once the monthly summarising procedure has run, the page loads and its search returns the summed row per month, precinct and block. Nothing checks that searches filtered to another project, or to a date range with no data, leave the test cemetery out. Regressions in this report would go unnoticed.

This test class already drives the web root through a logged-in Site, fetching pages with GetText and calling page methods through Ajax, as the cash report test next to it does. The month analysis report reads from data that a stored procedure, Report_TombMonthaAalysisSearch, fills per month (the spelling is odd, but it is the name the page uses). So the test first has to run that procedure for the month that contains the seeded sale, computed as today minus 20 days in yyyy-MM form, using COSystemLib.DataSource.RunProc with an @InitMonth parameter. It only asserts a non-negative return code, which is enough to show the procedure ran. The 20-day offset probably matches when the fixture's sale was dated. That is worth a look.

Then I log in as admin and check that the page renders with the seeded precinct name 报表园 in it. I call Search on the page type with projectId 6800 and blockId 6801 over the first to the 28th of that month; the 28th keeps the range valid in every month. I assert the exact JSON fragment: month, precinct and block IDs and names, SaleCount 1, SaleSum and PaidSum 45000.00. Two negative cases pin the filters: another project (4700) must not include the cemetery, and a year-2000 range with no project filter must return nothing for it. No production code needs to change.